Audio tracks do nothing in the editor today. The media driver and audio effector are abstract, with no concrete behaviour, so an imported audio file never plays, pauses, seeks or mutes as the clip plays. When a user plays a clip, the audio should start at the right point inside each media keyframe and keep playing smoothly. It should pause between keyframes and when playback stops, and it should follow the track's mute. Without this, users cannot line up motion with sound while they animate, and that is the reason media tracks exist.

The media driver is an abstract class. ExpressTarget, HandleMute and HandleStop have no bodies, and BotAudioEffector is abstract too, so nothing reaches an AudioSource. The class comment already says that on hardware the media is a trigger event. I am making the driver concrete and giving it the view behaviour, plus a concrete audio effector whose Play, Pause, seek, IsPlaying and mute wrap the AudioSource.

The main design question is how often to touch the source. The view evaluates curves every frame. If I seek every frame, audio will stutter, because the set time and the source's own clock drift against each other. So I keep the playing keyframe and act only when the target's parentKeyframe differs from it. On a new keyframe I seek to the target's timeFromStart and make sure it is playing. With no keyframe I pause. With the same keyframe I leave the media alone so it plays on. UpdatePlayStatus compares playingKeyframe with IsPlaying, so it never calls Play on something already playing or Pause on something already paused. HandleStop clears the keyframe and pauses, and HandleMute sets the source's mute flag. An edge case is two keyframes back to back, say at frames 30 and 60 of a 2 s file: moving into the second one is a keyframe change, so it seeks back near the start. That is correct.

Other parts have to follow. MediaManager needs a way to look up an effector by path. Scrubbing never plays continuously, so it needs a separate short preview that seeks, plays for a moment and pauses, with a new scrub on the same effector replacing the old one. The test should play a track from partway in and step the engine. It should check that playback starts at the offset within the keyframe, advances without reseeking, and reseeks at the next keyframe. It should also check that mute reaches the AudioSource and that stopping pauses the audio.